The post preview window loses work and misbehaves. If I edit a post's text and then move to another post with the previous or next buttons or the post selector, my edit is gone. Clicking a video's thumbnail does nothing, because the file-name label covers the whole tile. The video caption overlay can sit behind the main picture, or stay visible when an image or nothing is shown. With no posts loaded, the final hashtags should simply be empty. Browsing many posts also keeps using more memory, because old pictures are never released. All of this should just work.

Right now the preview changes posts in three places: the prev and next button handlers and the post selector's index-change handler. Each one sets _currentPostIndex and calls DisplayCurrentPost straight away. Nothing stores what is in the editor first, so text typed into txtPostText for the current slice is dropped when the next post is drawn. The form already has SaveCurrentSlice for this. I will call it in all three paths before the index moves. The selector path already ignores -1 and a re-pick of the post already shown, so saving there cannot write to the wrong post. I call it in the handlers rather than inside DisplayCurrentPost, because DisplayCurrentPost also runs on first load and after list rebuilds, when there is nothing valid to save.

Images leak in several places. Both the thumbnail loader and the main image loader read through a FileStream with Image.FromStream and then copy the result into a new Bitmap, which keeps the file from being locked. The temporary image from FromStream is never disposed, so I will make it a using declaration. The thumbnail rebuild calls flowThumbnails.Controls.Clear(), which detaches the old tiles but does not dispose them or their PictureBox images. Before clearing, I will go through a copy of the control list, dispose each tile's first child image if that child is a PictureBox, then dispose the tile. Using a copy matters, because disposing a control removes it from the collection being enumerated. The Bluesky card's picBlueskyMedia gets a fresh Clone on every display and the old clone is dropped. I will dispose the old one before assigning a new one, and also in the branch that clears it to null.

The video tile is a panel holding a label that fills it. Only the panel has Thumbnail_Click wired up, so clicks land on the label and nothing happens. I will forward the label's Click to Thumbnail_Click with the panel as sender. The handler probably works out which media was clicked from the sender, so it has to be the panel and not the label. That still needs a quick look.

lblMainOverlay has two problems. In the designer code it is added to mainScrollPanel after pbMain. WinForms puts earlier children in front, so the overlay ends up behind the picture. I will swap the order and note why. Also, nothing hides the overlay when an image is shown or when there is no media. I will set Visible to false in the image branch of the media display and in the empty branch next to pbMain.Image = null.

FinalHashtags reads CurrentPost's AppliedHashtags. When _posts is empty, CurrentPost probably should not be asked at all, since the index may point at nothing. I will return an empty list up front when _posts.Count is zero.

For tests, the key check is that after editing txtPostText and clicking btnPrevPost, the post's PerMediaText entry for that slice holds the edited text. For the click fix, a preview with one image and one video should go to the second counter position when OnClick is raised on the video tile's label. The disposal and z-order changes are hard to assert directly. At least the existing navigation tests should still pass with the extra disposal in place.